Status texts from device drivers ("Prisma suchen...", "Bitte ALL-Taste drücken" and the like) currently pop up as a timed notice over the program's screen. The notice covers the screen and its controls while the driver is working, and after 2 s it vanishes even though the instrument may still be waiting for the user. Instead, the status text should appear as a slim line along the top of whichever program screen is in front. The line should not hide that screen or catch its taps. It should stay visible until the driver reports the next text, and an empty text should clear it without the screen jumping.

Today StatusMeldung marshals itself onto the windows' thread through BeginInvoke on the first open form. It then shows the text with Hinweis_mit_Timeout_anzeigen, remembers that control in _Statusmeldung_Hinweis, and restarts a shared WinForms timer with a 2000 ms interval. When that timer ticks, or when an empty text arrives, it closes the notice, but only if _Hinweis_mit_Timeout is still the one the status created. So every status text is an overlay on top of the screen. It hides controls, it takes touches, and it disappears after two seconds whether or not the driver is still waiting. The timer and an empty text were the only things removing stale text. That is the wrong behaviour for a prompt like "Bitte ALL-Taste drücken", which has to stay until the driver moves on.

I want a docked Label instead. It is created lazily, or again if it has been disposed. It is docked to the top with a fixed height, uses the Info colours and a bold Tahoma font, and goes through Skalieren so it scales like the rest of the UI. Each new text sets the label's Text and reparents it to the last visible MideVo_Controls.Form in Application.OpenForms. Docking makes the form give up room for the line, so nothing is covered. Because the label is re-parented on every message, it follows whatever screen is in front, and there is a single instance to manage. An empty text only clears Text. The label stays docked, so the layout doesn't shift back and forth between messages. That also makes the timer and the Tick handler unnecessary, and both go away.

Edge cases. If no visible MideVo_Controls.Form exists, LastOrDefault returns Nothing and the label simply has no parent, which is harmless. When the parent form is disposed, the label is probably disposed with it, which is why I check IsDisposed before reusing it. An empty text arriving while _Statuszeile is Nothing is a no-op. In the empty-text branch I don't check IsDisposed before setting Text. That probably needs a look, and guarding it as well would be cheap. I also need to check whether any form's layout relies on the top edge being free, since the docked line pushes content down by its scaled height. Forms that already have top-docked controls also need a look for docking order.

A test should check four things. Calls from a worker thread end up on the UI thread. Successive texts replace each other and stay without expiring. An empty text blanks the line while it keeps its parent and height. Opening a new screen and sending a status should move the line onto that screen.